The tech tree UI (grid and node views) asks the tech tree state for things it cannot answer today: the overall tech status (normal or replacing), whether an unlock replaces another and which one, a per-node status (inactive, active, blocked, activating, deactivating) with display text, and whether a category's tier can be respecced, plus a way to start that respec. Without these the tech tree screen does not build or render node states. Provide these queries and the respec action on the tech tree state so the UI can show each node correctly and let players reset a tier within a category.

The tech tree state already tracks per-unlock state in unlockStates, with isActive, isDiscovered and tier, and it groups unlock ids by category in categoryMapping. It also has helpers such as IsUnlockActive, IsUnlockActiveOrDiscovered and HasInactiveDependencies. The node UI is being moved onto these calls. It calls GetCurrentTechStatus and IsUnlockReplacer, and it refers to a TechTreeState.Status type. None of these exist on the state class yet, so I need to add them. I also need a node-status enum with a text helper, and respec support.

Replacement is not modelled in the state right now, so I'll keep the replacement queries minimal. GetCurrentTechStatus returns Normal, IsUnlockReplacer returns false, and GetUnlockThisUnlockIsReplacing returns -1. Giving these fixed answers lets the UI's replacing branches stay dormant instead of guessing at data that doesn't exist. GetUnlockNodeStatusWithId can be built from what exists. Active comes first if the unlock is active, then Blocked if it has inactive dependencies, otherwise Inactive. The Activating and Deactivating values exist so callers can name them, but nothing here returns them yet. The node itself tracks its own activating flag. GetTextForUnlockNodeStatus just upper-cases the enum name. That is cheap and needs no localisation table for now.

For respec I use the per-category id list instead of scanning every unlock. Both CanRespec and InitiateRespec first reject category values at or above NUM_CATEGORIES, so an out-of-range index never reaches categoryMapping. CanRespec returns true only if some unlock in that category at the given tier is active. InitiateRespec calls DeactivateTechWithoutRefresh on every unlock in the category at that tier, and it does not check isActive first. I need to confirm that deactivating an already inactive tech is harmless. Because the deactivations skip refresh, the caller decides through the refresh flag whether RefreshDataPostTechChange runs once at the end. That lets several respecs be batched. Open questions to check: whether deactivating a tier should cascade to higher-tier dependents, and whether the Core category's single-container mapping lines up with categoryMapping indices.

Everything is marked NoInlining, matching the rest of the class. Tests should pin several things down. CanRespec should be false for an invalid category and for a tier with no active unlocks, and true once one is active. InitiateRespec should leave every unlock of that category and tier inactive and leave other tiers alone. Node status should report Active ahead of Blocked, and the text helper should return "ACTIVE", "BLOCKED" and so on.